GetPickListsOfRouteLine takes a route line number, but it ignores it. It returns every open pick list of the whole route instead of only those created for the given line. Callers that ask about a single route line need results limited to that line. Without a line number, the current route-wide behaviour should stay.

Right now GetPickListsOfRouteLine builds its query with SboCommands.GetQueryGetPickListsForRoute(routeDocEntry, ...). That query filters TORDENIA_PLPH on RouteLineDocEntry and an open DocStatus, so routeLineNum is never used. The query builder has no way to narrow by line. I'm adding a boolean to it. When the flag is set, it also appends a RouteLineLineNum condition against a parameter @1. The line number goes through the parameter list of SboRecordsetHelper.RunQuery instead of being formatted into the SQL text.

When routeLineNum is null, the flag is false and I pass a null parameter list, so the query stays route-wide. The other caller of GetQueryGetPickListsForRoute, the one that collects ints from the route query, passes false to keep its behaviour. A test should check two things. With a line number, pick lists of other lines of the same route are excluded. With null, all open pick lists of the route come back as before.